The shared test helper that every rules test goes through is a static class called `G`. A one-letter name tells a reader nothing. In the board-rule tests, calls such as dealing a stack, taking a pair, planning a solution, waiting until the board is ready, or reading a private field all look like cryptic `G.` calls. They are hard to tell apart from game code at a glance. I want the helper to have a name that says it is the test harness. Every test should read clearly, and no test should change what it checks.

Every test in `BoardRules` sets up its world through static calls on `G`. `Deal(0)` or `Deal(-1)` puts a stack on the board and returns its tiles. `Plan` finds a full solving order. `TakePair` removes a free pair and returns it. `WaitReady` blocks until a shuffle or restore has settled. `Field<T>` reaches into a private member, for example `noMoreMovesObject` on the `HUDScreen`. The assertions themselves are specific and readable. The entry point they all share is not. Someone meeting `G.Deal(-1)` for the first time has to open the helper to learn whether `G` is game code, a global, or a test utility.

The cause is only naming. The helper is the shared door into the running game for tests, and it has a throwaway name. The same `G.` prefix appears in the save tests, the counter tests and the play-through tests. So this is a project-wide rename of the type, not a local fix. I am calling it `Fixture`, because that says what it is: the shared setup and driving harness for the tests.

I considered two alternatives that the code invites. The first is `using static` for the helper, which would let the tests call `Deal` and `TakePair` bare. That hides the line between harness and product code, which is exactly what a reader needs to see. It also risks clashes with game names that already sit in these tests, such as `Stack` and `Stats`. The second is keeping `G` as a thin alias that forwards to a better-named class. That leaves two names for one thing, and the short one would keep spreading. A straight rename, with every call site updated, is cleaner.

The change alters no arguments, no return values and no assertions in this file, so the rules under test stay the same. The points I need to watch are mechanical. Generic calls like `Fixture.Field<MS.UIDelayedActivator>(...)` must keep their type arguments intact. I should also check that no other type in the test project or its references is already called `Fixture`. xUnit has fixture interfaces, but I don't think it has a type by that bare name, which is worth confirming so that resolution stays unambiguous. In `Hint_CyclesThroughEveryPairThenStartsOver` and `Undo_ReturnsTheLastPairFirst`, the return value of `Deal` is ignored. Those calls only need the prefix swapped.

Beyond this file, the helper's own declaration has to be renamed, and every other test file needs the same replacement. While I'm doing this, the test class named after a jobs document, with its `JobNN_` method prefixes, reads just as opaquely. I'll rename it to describe what it covers, a player's play-through, and drop the numbers from its method names. In the save tests there is also a bare `1201` used as the stack count when searching for an unranked stack. That should use the count the resource manager exposes, so the test follows the data rather than a copied number.

No new test is needed, because nothing about the game's behaviour is meant to change. What pins this down is that the whole suite still builds with no leftover reference to `G` and passes the same way as before. The helper's dealing, planning, pair-taking, waiting and field access must still work through the new name. The assertions stay exactly as strict as they were.